The business classes each name the same save modes differently (Add, AddNew, NewEntry, csAdd, NewRecord, msqAddLockerHistory, Edit, csEdit, AcEdit, msqEdit), so the save path in bBillsGenCtrl and its siblings reads inconsistently. Use one shared vocabulary so these checks match across classes.

In the bBillsGenCtrl save routine, DataUpdateEnum.Add decides whether a blank row is appended to rsMain before FillRs. FillRs only ever writes row 0, so the appended row is filled only when the table was empty. AcAddEditEnum.Edit gates the change-history call, which has to run before FillRs overwrites row 0's old values. The logic is sound. The problem is that each class spells the same two modes its own way. The shared enums are moving to Insert for the new-row update mode and Modify for the edit mode. So this file has to use DataUpdateEnum.Insert and AcAddEditEnum.Modify, matching bIncomeTax, bAccountCodes and the others.

I only rename the members. Ordering and behaviour stay as they are, including the row-0 quirk the comment describes. I keep them even though the comment points at that oddity, because this change is about naming. The enum definitions and any callers that set UpdateMode or AddEdit with the old names probably need updating too, so I still need to check them. A test should confirm two things. First, a save with Insert appends a row. Second, a save with Modify still logs history against the values loaded before FillRs.